When the installer UI opens or the user switches language, the installation dictionary (installation_<language>.xaml under Ressourcen/Sprachdateien) fails to load. The component path used to locate it no longer matches the assembly that now holds these resources, so the texts are missing even with the English fallback. The view model also does not reliably have its installer backend available during early constructor setup. The wanted result is that localized installation texts load for the selected language, fall back to en-GB when a language file is absent, and the backend is available from the start of construction.

In the aktuelleSprache setter I build a relative pack-style URI for installation_#<?>#.xaml, substituting value.sprachdatei, and assign it to a new ResourceDictionary's Source. If that throws, I fall back to en-GB. Both strings name the component as "QuaroVioProgrammlader". The view model lives in the QuaroVioProgrammLader.ViewModels namespace, and the language dictionaries are probably now compiled into that assembly rather than the shell. With the wrong component name, the primary load fails and the fallback fails the same way, so it cannot help. Also note the old name uses a lowercase "l". So I point both the primary and the fallback string at "QuaroVioProgrammLader.ViewModels;component/…". Keeping them identical except for the language code matters; otherwise the fallback could silently diverge again. I need to check that the XAML files really have a Resource/Page build action in that project and that the assembly name matches exactly.

In the constructor, Ladeprogramm is currently set deep inside a block after einstellKomm and denktGerade. Everything before it, such as loading languages and possibly setting the current language, runs with Ladeprogramm still null. If any of that touches the backend, or throws before the assignment is reached, the object stays without it. I move the assignment to the very first statement. The event subscriptions (ApplyComplete, DetectPackageComplete, DetectRelatedMsiPackage) stay where they are, since they only need the property set beforehand. I still need to check whether anything earlier in the constructor actually depends on Ladeprogramm.

A test should construct the view model with a stub QuaroVioLadeProgramm and assert that Ladeprogramm is non-null right away. It should also set aktuelleSprache to a shipped language and to an unknown one, confirming that the dictionary loads and the en-GB fallback resolves without throwing.